The handler for the shared-memory ImageReceived event has a double underscore in its name, unlike the usual object_Event naming convention. It is a small inconsistency, but it makes the code harder to search and read. Rename it to follow the convention, with no change in behaviour.

The private method sharedMem__ImageReceived is subscribed to sharedMem.ImageReceived once sharedMem.Open() succeeds, and unsubscribed before Close and Dispose. It forwards the frame to ImageReceived, and per the comment, acknowledgement waits until every NewFrameAvailable handler has returned. The double underscore is the only oddity, and I see no reason for it. I rename it to sharedMem_ImageReceived instead of leaving it alone or adding a wrapper, because it is private and the rename touches just three places: the += subscription, the -= unsubscription, and the declaration.

Both the subscription and the unsubscription must use the same new name. If one were missed, the build would fail rather than silently leave a dangling handler, since the old identifier would no longer exist. Reflection or string references to the old name elsewhere in the project seem unlikely but still need a quick search. This is a pure rename, so existing frame-delivery tests should pass unchanged and no new test is needed.